Two problems show up on the hangman board. When a phrase starts with a long word, such as "Independencia o muerte", the board does not lay out the phrase the way it does for other phrases. The panel should still hold its usual 20 cells. Also, when the rival is the one who makes the fifth mistake and loses the round, the end of the round is shown on the wrong player: the rival's hangman should appear complete and the local user's should not. Both need fixing and covering with tests.

The phrase is split into rows in three places in the game manager, and they do not agree. The first checks `frasePartidaFilas[fila].Length + palabras[i].Length + 1 >= numMaxLetrasFila` before placing a word and moves to the next row if it is true. It does this even when the current row is still empty, so a long first word probably starts by skipping a row and the layout goes wrong. The other two places use a looser rule with no +1 and use > and <=. I want one rule in all three places. A word only forces a new row if the current row already holds something, and a word always goes into an empty row. Without that, an oversized word could keep pushing rows forward. With the rule the same in all three places, the first layout and the redraws cannot drift apart.

For the round loss, the max-errors branch decides whose count becomes 5 by comparing `idUser1` with the current user. `idUser1` names a fixed seat, not the player who just moved, so a loss by the rival can land on the wrong side. Comparing `userMove` instead attributes the fifth error to whoever made it. In the success handler I also add the letter to `letrasOk` before `refreshFrase`. This is probably so that correct letters stay recorded when the board is rebuilt; I still need to check where `letrasOk` is read.

For tests, one swaps `ServidorAhorcado.Frases[0]` for the long-word phrase, restores it in a finally block, and asserts the panel has 20 children. The other plays five turns in which the user guesses right and the rival misses. The next word arrives in the same frame and clears both hangmen, so the test replays the `roundLost` response in its own frame. It then asserts that LegsRival is "legsOff" and LegsUser is not "legs".